Nodes in the workflow section of the studio tree are tagged with a set of short, generic node types (Job, Jobs, Task, Tasks, Connection, Connections, AdditionalTask). These sit alongside the workflow and data-share node types the shared tree-node enum already defines for the same things. So a workflow job or task node carries a different type from the one other parts of the studio would look for. The workflow module should tag its nodes with the existing workflow and data-share types, and the redundant generic members should go away. Renaming, moving, deleting and double-clicking must keep working as they do now.

Today the workflow studio module builds its tree with StudioTreeNode tags whose Type comes from a cluster of members at the end of StudioTreeNodeType. They sit under a comment saying they were added for modules the enum had no member for. The root groups get Connections and Jobs, the unassigned-tasks folder gets Tasks, and individual nodes get Connection, Job, Task, or AdditionalTask for data-share tasks. Every behaviour keys off those values: the double-click switch that fires menuNewConnection, menuNewTask or menuNewJob, MoveUp and MoveDown, label-edit guards, the delete switch, and the panel selection that walks to the root for data-share tasks.

The trouble is that the enum already has workflow-specific members for exactly these concepts: WorkflowConnectionParent, WorkflowConnection, WorkflowTaskParent, WorkflowTask, WorkflowJobParent, WorkflowJob and DataShareTask. Having two names for one kind of node means any code written against the workflow-specific names would never match a node this module created. The generic names also read as if they apply to every module, which they don't. Keeping both sets invites exactly that kind of mismatch.

I'll map each generic member one-to-one onto its workflow counterpart. Connections becomes WorkflowConnectionParent and Connection becomes WorkflowConnection. Tasks and Task become WorkflowTaskParent and WorkflowTask, Jobs and Job become WorkflowJobParent and WorkflowJob, and AdditionalTask becomes DataShareTask. Then I'll delete the seven generic members from the enum, leaving JobEntry, which has no workflow-prefixed equivalent and stays in the double-click case list. I could leave the old members in place as aliases, but then nothing stops new code from picking the wrong one. Deleting them makes the compiler find every remaining use, which is the point. The removed members are the trailing ones, so the numeric values of the members before them don't move. Still, I should check whether any node type is persisted or compared by integer anywhere.

The compiler will also flag the other workflow file that builds data-share child nodes with AdditionalTask. That one becomes DataShareTask too. Creation and consumption must agree, otherwise the data-share panel lookup and the task rename path silently stop firing. Any other module or the shell that still names the removed members will fail to build and needs the same treatment. That is probably limited to workflow code, but I'll let the build confirm it.

The edge cases are the paired checks. Rename in BeforeLabelEdit and AfterLabelEdit is allowed only for WorkflowJob and WorkflowTask, not DataShareTask, and that asymmetry stays as is. The task-rename bookkeeping accepts both WorkflowTask and DataShareTask, and so does the drag/select guard. The delete switch handles DataShareTask by removing it from the job and WorkflowTask via the Jobs path lookup. In the double-click switch each parent and child pair must land in the same case, and JobEntry must stay grouped with the job cases. Nodes created on the fly need the new names too: the new job, new task and new connection handlers. Otherwise a freshly added node would behave differently from one loaded at startup.

A test should build the workflow tree and assert the Type of each kind of node: the connection group and items, the jobs group and each job, the unassigned-tasks folder, ordinary tasks and data-share tasks. It should also cover nodes added through the new-job, new-task and new-connection actions. Behaviour checks should pin that double-clicking each node type triggers the expected menu, and that MoveUp and MoveDown dispatch to task or job moves. Rename should be permitted only on jobs and ordinary tasks, and deleting a data-share task versus a workflow task should take the right path.